In the house-interaction test helper, the vertical aim offset for fuses and candles is called `drop`. For a fuse it is positive and moves the aim point up. That name says the opposite of what the value does and misleads anyone tuning these offsets. Rename it so the name matches the behaviour, with no change to aiming.

In `Use`, the helper places the investigator at `feet` and computes an offset of 0.040 for `HouseUse.Fuse`, -0.040 for `HouseUse.Candle` and 0 otherwise. It adds `Vector3.up * drop` to the item's position and aims from eye height, taken from `HauntGame.ActorEyeHeight`. Since the offset is multiplied by up, a positive value raises the target. Calling it `drop` reads as the reverse. `lift` matches the sign convention, and the candle's negative value then reads naturally as a lowering.

I'm keeping the expression and the values as they are and only renaming the local variable, so the direction passed to `g.UseHouse` stays identical. The alternative would be to keep `drop` and flip the signs and the operator, but that changes more code for no gain. The name is local, so nothing else references it. No new test is needed. Existing interaction checks that go through this helper should keep passing unchanged, and that confirms the aim is unaffected.